Saving and stepping through pictures loses work or state. When I answer Yes to "Do you want to save changes?" and then cancel the save dialog, the app treats my edits as saved anyway. It drops them when stepping, closes the form, or clears the unsaved flag from Save As. Saving as .jpg does not pick the JPEG encoder. Stepping to a file that has been deleted or cannot be read can wreck the current view. After a save, the Back button can stay enabled on the first file. A cancelled save should behave like Cancel, and the current picture should survive a bad neighbour file.

Right now SaveAs returns nothing, so every "save changes?" prompt does the same thing on Yes. In the vButton2 and vButton3 handlers, in Form1_FormClosing, in the two later prompt sites, and in Button_SaveAs_MouseClick, Yes calls SaveAs and then sets changeAlert to false unconditionally. Then it calls ResetValue and steps or closes. If the user closes the SaveFileDialog without choosing a name, nothing is written, but the edits are still thrown away as if they had been saved. The caller cannot tell the difference, so SaveAs has to report it.

I make SaveAs return bool. It returns true at the end of the branch where the dialog was accepted and false otherwise. At each prompt site I fold the call into the condition, so Yes only counts when SaveAs returns true. A cancelled dialog then falls through the No check into the existing final branch. In the stepping handlers that branch already keeps changeAlert true and stays put. In Form1_FormClosing I widen the last branch from an explicit Cancel test to a plain else, so Yes with a cancelled dialog also sets e.Cancel. Button_SaveAs only disables Button_Save and clears changeAlert when the save went through. Other files call SaveAs the same way, in the open-file prompt and in panel2_DragDrop, and they need the matching change. The drop handler should return early when the save is abandoned.

Inside SaveAs there are several smaller faults. GetImageEncoder upper-cases the extension and matches it against encoder descriptions, but ".jpg" becomes "JPG", and the encoder is described as "JPEG". So I map JPG to JPEG before the lookup. The exception variable t is declared without a value. I initialise it to null, so that after the write attempt I can tell whether writing failed. If it failed, fli stays on the current file instead of moving to a path that was never written, and that file is what gets reloaded. ResetValue already loads the file into openBitmap, and the next line loads it again with Image.FromFile. The first copy is never disposed and keeps the file open, so I dispose it before reloading. Finally, after FileIndex is recomputed with FindString, vButton2 is enabled when FileIndex > 0 but never disabled at index 0. I add the matching else branch, as vButton3 already has.

For stepping, both directions currently dispose the old bitmaps first and only then call Image.FromFile on the new path. If that file has vanished or will not decode, the exception comes after the current picture has been torn down. I load the next bitmap first, right after reading the file name from listBox1. I store it in a local and assign it to openBitmap at the point where the old load was. This is better than wrapping the later load in a try/catch, because then there would be nothing valid left to fall back on. The forward handler increments FileIndex before the load, so a failing load still leaves the index moved. I should check how the surrounding handler reports the exception and whether the index needs restoring.

As edge cases, I need to cover Yes followed by a cancelled dialog at every prompt, including form closing, and a save whose write throws. That last one still returns true from SaveAs, and I need to decide whether that is acceptable. There is also a save whose new file lands at index 0 or at the last position of the reloaded list.

Tests should check that a cancelled dialog after Yes keeps changeAlert set, the picture unchanged and the form open. Saving with a .jpg extension should produce a JPEG file. Stepping onto a deleted file should leave the displayed image and Text_FileName intact. After saving a file that sorts first, vButton2 should be disabled. The saved file should also not stay locked twice after a successful save.